The settings code in the WPF UI is harder to read than it needs to be. One method's return type is written with the fully qualified System.Collections.Generic.List even though List is already used unqualified in the same file. Locals are cut down to storedIm and storedNorm. A related control names its subset collection plain "list". The wanted outcome is consistent, self-explanatory names with no change in behaviour.

GetHardcodedImputationStrategies declares its return type as System.Collections.Generic.List<ImputationStrategyContainer>. Its body already writes new List<ImputationStrategyContainer>, so the short name resolves in this file and the qualifier is only noise. In the method that applies stored settings, storedIm and storedNorm hold the result of SingleOrDefault matched by Name. That result falls back to First() of AvailableImputationStrategies or AvailableNormalizationStrategies when it is null. The abbreviations force a reader to work out what "Im" means. I'll rename them to storedImputation and storedNormalization. I'll leave the SingleOrDefault/First logic, and the comment about unique names, exactly as they are. In the subset control, the local "list" gets a Subset for each detail and is passed to SubsetContainer. I'll call it "subsets" so it says what it holds.

These are pure renames and one simplification of a type name. No behaviour should move. Afterwards I still need to check that no other using or alias makes List ambiguous in the settings file, and that every reference to the old local names is updated. No new test is needed. A compile plus the existing settings-restore behaviour is the check: a stored name that matches is kept, and a missing one falls back to the first entry.